The GdsPriceResultComparer breaks the equality/hash contract. Two price results that Equals treats as equal can produce different hash codes. This happens when they differ only in LastTicketingDate or Penalties, or when their arrays hold the same contents in separate instances. As a result, dictionaries, HashSet, and Distinct fail to deduplicate equal price results. Equal results must always hash identically.

Equals ignores LastTicketingDate and Penalties, yet GetHashCode mixes both into the result. The array members PaxIndexes, FlightSegmentValuedDescriptors and Penalties are hashed with their own GetHashCode, which for arrays is reference identity. Equals compares PaxIndexes order-insensitively, treating a null array as length zero. So two separately built results with the same pax indexes in a different order count as equal but almost certainly hash differently. That violates the IEqualityComparer contract, and hashed collections quietly keep duplicates. There is also a latent crash: a null PaxIndexes, FlightSegmentValuedDescriptors or Penalties throws in GetHashCode even though Equals handles null PaxIndexes.

I'll drop LastTicketingDate and Penalties from the hash. For the arrays, I'll hash only their length, treating null as 0. That is cheap and always consistent with an order-insensitive comparison. An order-independent element hash, such as a sum or xor of elements, would spread values better, but the descriptors' own hashing would need a look first. Length is the safe floor. I also need to confirm that Equals compares FlightSegmentValuedDescriptors in a way that never treats different lengths as equal. I'll reword the comment in Equals to match. Tests should pin down three cases. Results differing only in LastTicketingDate or Penalties hash equal. PaxIndexes holding the same values in a different order, in distinct arrays, hash equal. Null arrays hash without throwing and match empty arrays.